The avalanche-trigger script has awkward code. It tests `!(veletlen >= 2f)` instead of a plain "less than" check, and it stores one spawned avalanche piece in a local that is never read. The behaviour should stay exactly the same, but the code should be cleaner and match the cleanup going on across the other trigger and breakable scripts.

Right now `veletlen` is drawn with `UnityEngine.Random.Range(1f, 3f)`. When `!(veletlen >= 2f)` holds, three `lavina` instances are spawned at `lavinaposition1`, `lavinaposition2` and `lavinaposition3`. The first is scaled by 1.5f and the third by `veletlen`. The second is cast to `Transform` and kept in `ice2`, but nothing uses it. For a float, `!(x >= 2f)` is the same as `x < 2f` except when x is NaN, and `Random.Range` returns no NaN here. So writing it as `veletlen < 2f` keeps the branch the same.

For the unused local, I drop both the variable and the cast and call `Instantiate` directly, as I'm doing in `lavinalavatrigger` and `madaraktrigger`. I keep `ice` and `ice3` because their scale changes need the reference. A test should pin down that all three spawns still happen below 2 and none happen at 2 or above, with the same positions and scales.